The level manager script carries small bits of stylistic noise that make it harder to read than it needs to be. The animator lookup uses a redundant "this." qualifier, and every mission description assigned to the shared static text field is wrapped in unnecessary parentheses. The same kind of clutter sits in the other game scripts, so this is part of a wider tidy-up. The goal is cleaner, more idiomatic C# with no change at all to gameplay, mission text, hints, difficulty labels or timings.

In the level manager's setup, the animator comes from this.GetComponent<Animator>(). Inside a MonoBehaviour the "this." adds nothing, so it can go. In the per-level blocks, mytext is the static field the typing component reads when it is enabled, and it is assigned string literals wrapped in parentheses, for example "Clear the main entrance of enemy's base from your helicopter." and "Plant 4 bombs at various spots in the base, each spot has a number of armed gunmen." Those parentheses are only grouping around a single literal. Removing them leaves the value, and the moment it is assigned, exactly as before.

I am keeping this to pure syntax. Nothing moves: the Invoke calls to show_mission_dia with their delays of 4, 4.5 and 5 seconds, the level_num values, and the hint and difficulty strings all stay the same. I am tempted to go further, for example by replacing the string-named Invoke with something type-checked, or by caching component lookups. That would change structure or behaviour and belongs in its own change. The matching cleanups elsewhere follow the same rule: generic GetComponent<T>() in place of GetComponent(typeof(T)) as T, !show_dia in place of the ternary, and dropping three stray double semicolons and a redundant "* 1f". One thing to watch is that dropping "* 1f" relies on check_health already being a floating type, since otherwise the result could change; that needs a check. In Game_UI, the toggle inside the if has to keep its assign-then-test meaning.

There is no new behaviour to test. A reasonable check is that the project compiles and that each level still shows the same mission description, hint and difficulty after the same delay. Comparing the mission dialog text before and after the change for levels 1 to 5 would pin this down.